When a tribe instance is updated, its child tribes are walked with a hand-written loop, while buildings, avatars and warriors go through a shared registration path. The duplication makes child handling easy to drift from the rest. Child tribes should be registered the same way as the other member lists.

Right now, UpdateTribeInst copies inst.ChildTribeInstList to an array, and for each child whose ID does not resolve through GetTribeInst to that same object, it calls UpdateTribeInst recursively. The lines just after it call a generic Register helper with a list, a getter and an updater for BuildingInstList, AvatarInstList and WarriorInstList. The child loop is doing the same job inline, so I want to pass ChildTribeInstList, GetTribeInst and UpdateTribeInst to Register too. That removes the duplication, and any later change to registration logic then applies to tribes as well.

I still need to check that Register keeps the same semantics. It should iterate over a snapshot, because the recursive UpdateTribeInst can call parent_inst.UpdateChildTribe and may change the list during iteration. It should also only update an entry when the lookup differs by reference. I also need to confirm its generic constraints accept TribeInst with an ID. A test should pin down that a nested child tribe is registered after the parent update, and that an already-registered child is not updated again.